The code that saves and prunes health-center units in the SQLite store casts each named command parameter back to its own parameter type before setting its value. These casts add noise and probably draw redundant-cast warnings. The code should read plainly, and behaviour must stay the same.

Right now the upsert loop and the stale-removal loop in QuabenorHealthCenterService each fetch a parameter with Parameters["$id"], or "$payload" for the upsert. They wrap the result in a cast to SqliteParameter and only then assign Value. The commands are probably SqliteCommand instances, and their collection's name indexer probably already returns SqliteParameter, so the cast changes nothing at runtime. It only hides that the indexer is typed. Whether the indexer really returns the concrete type still needs a quick check, because if it returned the base DbParameter the assignment would still compile but the cast would not be redundant.

I'll drop the cast and assign Value directly in both places. The parameters are still first registered with AddWithValue using placeholder values, then reassigned per id, so execution order and the serialized payload stay the same. I'll leave the loops' structure alone. A test that upserts modified units and then removes stale ids should confirm that rows are written with the right payload and deleted as before.